GetAllList fails to load the stored content list when any saved title or URL contains the text ");". That text gets stripped from inside the data along with the JSONP wrapper, leaving unparseable JSON. Saved entries should load intact, whatever characters their titles or URLs contain.

GetAllList reads DBFile, which holds a JSON array wrapped as jsonpCallback(...);. It unwraps it with two plain string Replace calls. That removes every "jsonpCallback(" and every ");" anywhere in the text, not only the wrapper. A title or url containing ");" loses those characters. That can break the string literal, and then JsonConvert.DeserializeObject throws. The fix is to remove only the wrapper: the prefix at the very start and the ");" at the very end. I'll use one Regex.Replace with "^jsonpCallback\(" and "\);\s*$". Without Multiline, ^ and $ anchor to the whole string. The trailing \s* tolerates a final newline.

Substring or Trim arithmetic would also work, but the regex removes each piece of the wrapper only where it is actually present, instead of slicing blindly. The deserialization and the null fallback stay as they are.

One edge case: a leading BOM or whitespace before "jsonpCallback(" would stop the prefix from matching. Probably that's fine, but it's worth checking how the file is written. Tests should pin down:
- an entry whose title and url contain ");" and "jsonpCallback(" survives a round trip unchanged;
- a file with a trailing newline still parses.